Opening the TrackPreview scene with the start track set to "random" or left empty crashes with a NullReferenceException when the divisions haven't been loaded yet. The random pick should work just like naming a track, so the preview builds a track mesh.

In TrackPreview's startup, when DebugSettings.instance.startTrack is empty or "random", the code picks a random division and then a random track inside it. After that it checks whether Divisions.instance.divisions is null and calls LoadDefaults(false) if so. The old comment admits the problem: the random pick has already indexed the divisions list, so on a cold start it dereferences null. A named track works only because it never touches the list before the guard.

The fix is to move the null check and LoadDefaults(false) above the random branch, so both paths see a loaded list. I could add a second guard inside the random branch, but one early load is simpler and covers every later use, including the foreach over divisions and their tracks. The test should run the scene with "--track random" and check that no NullReferenceException appears and that a TrackMesh(Clone) exists in the tree. The existing "nosuch" case should still log "No track found" and keep going.